The FTP client has no way to open active-mode data connections. Transfers need the client to listen on its own side of the control connection, tell the server where to connect, and accept that one incoming connection. The client also drives its control and data connections through ordinary socket-style calls (connect, send, receive, poll, close, local and remote end points) that the underlying connection class does not provide under those names. Active mode and the FTP file-system operations need all of this to work the same way over plain and TLS connections.

The connection base class Quatezo_Y already does the work: it connects by host or by end point, sends, receives, polls, closes and reports state. Its members carry unclear names like Quatezo_ZNC, Quatezo_OOC and Quatezo_XOC, while the new FTP code calls LocalEndPoint, BeginConnect, Receive, Send and GetState. Renaming the existing members would affect every other caller, so I'll add thin forwarding members with the socket-style names. The TLS subclass Quatezo_UJ gets the same treatment for its own members, so one calling convention covers plain and secure control and data connections.

Active mode is the real gap. BeginAccept takes the control connection, reads its local IPEndPoint, and creates a stream socket in the same address family. It binds to that address with port 0 so the system picks a free port, and listens with a backlog of 1. It returns an already-completed result holding the bound end point, so EndAccept hands back the address to announce right away. The PORT/EPRT builder then writes a PORT line for IPv4 and EPRT |2| otherwise, so binding in the control connection's family keeps the announced address reachable the same way the control connection is. BeginListenOneConnection and EndListenOneConnection wrap the real socket accept and return the accepted socket as a Quatezo_MA, so the data connection is a Quatezo_Y like any other. ParseEndPoint turns a literal address into an IPEndPoint and returns null for a host name. That lets the caller choose between the end-point connect and the host-based connect.

Tests should check several things. The listening end point has the control connection's local address and a port other than 0. A peer connecting to it is returned by EndListenOneConnection and can send and receive data. ParseEndPoint handles IPv4 and IPv6 literals and returns null for a name. The forwarding members should behave exactly like the members they call, including GetState reporting connected and disconnected correctly.